Three round-trip problems in the solvent catalog code need fixing. Aliases assigned to a solvent cannot be read back: the getter returns null, and the aliases are probably also missed by name lookups. Assigning DetailXml on a newly created solvent throws. Buffer detail XML does not survive a save and load cycle: the acid, base, salt and aqueous component XML comes back still escaped and gets escaped again on every save. After the fix, each value written through these properties should read back exactly as written, including on brand-new solvents.

The alias getter selects `//SolventLibrary/Solvent[Id='…']/Alias`, which only matches Alias elements that are direct children of the Solvent. The comment beside it says the getter also reaches inside an Aliases wrapper, but the XPath does not do that. The setter writes into an Aliases child, creating it when it is missing, and leaves any direct Alias children alone. So after a set, a get returns the old direct aliases, or null. I could widen the getter to `.//Alias`, but other catalog look-ups probably read direct Alias children too, so I'll check those. The simpler fix that keeps every reader consistent is to make the setter write where the getter reads.

The new setter finds the Solvent node, removes its existing Alias children, and appends one Alias per entry in value. I remove them in reverse index order so the node list's indexes stay valid as elements are detached. A null value just clears the aliases, and the getter then returns null as it already does. An Aliases wrapper left behind by the old setter would stay in the document unread. I'll check whether any saved catalogs contain one; if they do, that data needs its own migration.

DetailXml fails on a new solvent because the constructor creates empty Id, Type, NameId and other children but no Detail element, so `xml["Detail"]` is null. Adding Detail to the constructor would change the shape of every new solvent even when it has no detail. Instead, the setter appends a Detail element when it is missing, then assigns InnerXml. The element goes at the end of the Solvent's children, which is fine because every access is by name. I'll update the constructor comment to say the setter creates Detail.

For buffer detail, the save path uses `WriteElementString`, which escapes the component XML into text. `LoadFromDetailXml` then reads it back with `InnerXml`, which returns the escaped form, so the in-memory acidXml holds `&lt;…` text. The next save escapes it again. Reading with `InnerText` unescapes it and restores the original string, so the two sides become symmetric. I'll correct the comment in the save method to match.

One edge case is a stored detail document whose component elements contain real child markup rather than escaped text. `InnerText` would flatten that to text only. That should only happen if something other than this writer produced the document, so I'll check for other writers. Load failures are unchanged: a missing element or bad value still ends the load with false, possibly after earlier fields have already been overwritten.

Tests should cover each round trip:
- Setting an alias array and reading it back returns the same values in the same order.
- Setting a new array replaces the old one rather than adding to it.
- Setting null makes the getter return null.
- On a freshly constructed solvent, setting DetailXml does not throw, and the getter returns the content.
- A buffer with component XML containing angle brackets and ampersands saves to detail XML and loads back with identical component strings, and the strings stay the same after several save/load cycles.